The login failure check after the login dialog closes refers to a result value that does not match the dialog's current result names, so the failure alert does not build. A failed login should still show the "Login attempt failed" alert, in line with the naming cleanup elsewhere.

After LoginSubWindow.ShowDialog() returns, the helper compares LoginSubWindow.Result against LoginWindow.LoginResult.LoginResult_NG. If that comparison holds, it shows the "Login attempt failed, please try again." alert with an OK button. The other edits in this cleanup move every caller onto one set of names, such as RepoConfig.CommsModeEnum.SERIAL and RepoConfig.ZoneMixModelEnum.ZONEMIX4. The login result is being brought in line the same way, so its failure value is now LoginResult_Failed. The old LoginResult_NG reference no longer matches, and I point the check at LoginResult_Failed. The comparison logic and the message text stay as they are.

I still need to search the project for any other LoginResult_NG use, for example inside LoginWindow itself or in other callers, and update each one. Any place that sets Result must also use the failure value this check now reads. A test should check that a failed login sets Result to LoginResult_Failed and that this brings up the error alert.